Two tests each set up a version 1.43 cache database by hand, with the same four steps. The upgrade test does it, and so does a test that starts the program against an old cache. These copies can drift apart when the schema moves on. The wanted outcome is one shared definition of "a 1.43 cache" that both tests use, so each stays short and both stay in step.

Right now `OlderDatabaseIsUpgradedAndNewerOneRefused` builds a cache and then turns it back into a 1.43 database inline. It drops `NetworkModelID` from `CheckinState`, empties `DatabaseInfo`, inserts a fresh row with Version "1.43", and submits. The other test repeats those exact statements inside its `using` block before it launches the program with `-q -f`. If 1.44 ever changes what counts as a 1.43 database, one copy will get fixed and the other won't. I'll move the steps into an `internal static` helper on this test class that takes the `TapWatchDataContext`. The process test is in the same assembly, so it can call the helper as `CacheUpkeepTests.MakeVersion143(context)`. That file then no longer needs its `DataEntities` using, since it stops creating `DatabaseInfo` itself. A shared base class would be heavier than two call sites need, and so would a fixture.

The helper only changes the database. It leaves the assertions alone, so each test keeps its own checks. In the upgrade test that means `CheckDatabaseVersion` still succeeds, "1.44" is present, and the column is back. The steps themselves stay the same, so neither test should pass or fail differently. Success here means both tests still pass unchanged, with the helper doing the downgrade in each. The old inline comment becomes the helper's summary.